Several test classes each carry their own private copies of the same Find and Tap helpers that locate and click UI objects by path. The copies can drift apart. The tests should share one definition of each tapping behaviour, so that fixing or tuning it happens in one place.

In ReviewTests, Find returns the last active object whose path ends with "/" + path and that has an interactable Selectable or an IPointerClickHandler. Tap waits up to five seconds for such an object, clicks it and then runs half a second of frames. LooseEndsTests and SocialJobTests hold identical copies. Another group of test classes uses a looser variant that matches on the bare path suffix and asserts the click at once with no wait. Because the two behaviours really differ, I keep them as two shared static classes and do not merge them. Merging would change timing and matching for one of the groups.

For this file I remove the local Find and Tap and add a static using of the shared class, so existing calls such as Tap("MOTDPopup/Content/TitleBar/CloseButton") keep working unchanged. Text and the other helpers stay. A run of the review tests should show that the taps still wait and still skip non-interactable objects exactly as before.